The menu sound toggle script and the attack coroutines carry leftover noise that makes them harder to read and adds clutter to the build output. Texture assignments wrap array elements in casts that do nothing. The mouse-up handler compares the sound flag against a throwaway local that always holds true. The attack coroutines store spawned "hit" objects in variables nobody reads. I'd like this tidied so the code says plainly what it does, with no change in behaviour. The sound icon, the saved "sound" preference and the click sound must all act exactly as they do now.

In MenuSound, every place that sets menuSound.texture takes the first element of Sound_tex_on or Sound_tex_off and casts it with "as Texture". That happens in startup, in the touch handling in Update, and in OnMouseEnter, OnMouseExit and OnMouseUp. The arrays are probably already declared as Texture, or as a subtype, so the cast has no effect. I need to check those declarations first. If they were typed as something looser, such as Object, dropping the cast would break the build rather than just tidy it. OnMouseUp also declares "bool temp = true" only to compare is_Sound_On against it, which is an indirect way of testing whether the flag is true.

The fix is to assign the array element directly and compare is_Sound_On against true, with the local gone. I could shorten the test to "if (is_Sound_On)", and elsewhere the file already writes it that way. But the touch branch in Update uses "== true", so matching that keeps the edit small and the intent obvious. I'll leave the branching, the Debug.Log messages and the PlayerPrefs writes exactly as they are. This is a cleanup, not a rework of the toggle logic. The IsMobile guard in OnMouseUp stays too, so one tap still can't toggle twice on phones.

The same kind of noise shows up in the two WaitAttack coroutines in the attack scripts. Each one calls Instantiate on Resources.Load("hit"), casts the result to GameObject and stores it in a local "go" that is never used. The call is only there to spawn the effect, so I'll keep the Instantiate call and drop both the variable and the cast. The loop bounds, the waits and the Destroy(gameObject) call stay as they are. One edge case: if "hit" isn't a GameObject prefab, the old cast would have quietly produced null, and with nothing reading the result, nothing changes there.

Since behaviour should not change, a test should confirm the visible outcomes. Clicking the sound button on desktop should flip the icon between the on and off textures. It should write 0 to the "sound" preference when turning sound off and 1 when turning it on. On a click, the click sound should play only when turning sound on. Hovering in and out should show the texture that matches the current state. On mobile, mouse-up should do nothing and the touch path should behave as before. Attacks should still spawn the hit effect and destroy their object on the same timing.